Several local names in the main window's page display, cache trimming and zoom code say something different from what they hold, which makes the logic harder to follow. The point a zoom keeps fixed is called an "extent" although it is an anchor point. The array of candidate pages for link eviction is named in the singular, as if it held one link. The page image assignment also carries a redundant cast. I want these names to state what the values are and the needless noise removed, so the code reads plainly. Behaviour must not change.

Today the zoom path computes a point in viewport coordinates, either the supplied viewportPoint or the centre of DocumentScroll. It translates that point into DocumentPages space to find the anchor page, and after zooming uses it again to shift the scroll offsets so the same content stays under the pointer. The variable is named viewportExtent, but it is a single point, not a size or span. Anyone reading the offset arithmetic, HorizontalOffset + afterPages.X - viewportExtent.X, could easily take it for a width. I will rename it viewportAnchor, which matches the surrounding comments about the anchor and the anchorPage variable.

In the page-link trimming loop, staleLink holds an ordered array of every page key that is neither the current page nor previewed, sorted by distance from pageIndex in descending order. The code removes only its first element. The singular name hides that it is a collection and that index 0 is the farthest page. Renaming it staleLinkPages makes the Length check and the [0] access read correctly. The loop still breaks when nothing is evictable, so pageLinks can stay above 24 when only active or previewed pages remain. The existing comment already says this, and I leave it alone.

The PageImage.Source assignment casts PageImage.Source to ImageSource? inside the conditional. That property is already of that type, and the other branch is null, so the cast adds nothing and the expression type is unchanged. Dropping it keeps the same fallback: the cached frame first, then the current source only if the Tag equals the page, otherwise null.

This belongs with a wider naming pass across the other MainWindow partials. There, preview/frame/bitmap locals, the monitor interop structs, the dialog variable and some helper predicates are also renamed. I should check that no other partial declares a field named viewportAnchor or staleLinkPages that these locals would shadow. None of this should change behaviour, so existing zoom and navigation tests are the check. If tests exist, a zoom-about-point test should still confirm that the point under the cursor maps back to the same viewport position, and that link trimming removes the farthest non-previewed page first.